Several helpers in the app's shared tools misbehave on ordinary input. When a redirect target contains its own query string or ampersands, the login redirect links it builds point to the wrong page. Filtering surveys by category crashes when a survey has no sub-categories. Extracting an id from a URL crashes when the URL has no path segment or a non-numeric id. These paths should produce correct links and a harmless result, not exceptions.

Right now addLoginRedirect and the redirect branch further down paste the target URL raw after "redir=". A target that has its own "?", "&" or "=" gets split by the login page into separate parameters, so the user lands on a cut-off address. Encoding the value with System.Net.WebUtility.UrlEncode keeps it as one parameter. The PDF viewer links in the web view code need the same encoding, and the test for that link has to expect the encoded form. The category loops pick catsOfSurvey or curCats from survey.extra.categories_sub_*, which can be null for some surveys, and a foreach over null throws. Falling back to an empty list keeps the rest of the logic as it is and just finds no match. I don't add null checks around each assignment.

In the id parser, the check arrURL[1] != null never guards anything. Split never returns null entries, and a URL without "/" gives a one-element array, so indexing [1] throws. I'll check arrURL.Length > 1 instead. Int32.Parse on an empty or garbage idStr also throws. Since the method already returns 0 for "not found", TryParse with 0 as the fallback fits. Tests should cover a redirect URL containing "&" that round-trips intact, a survey with null sub-categories, and URLs with no slash or a non-numeric id returning 0.